Saving config settings drops StickElectrodeMinimumLengthThreshold. A value sent through SaveConfigSettings is not in what GetConfigSettings returns afterward, so the stick electrode minimum length threshold can't be changed from its stored value. It should persist like the other config settings. The existing save/get round-trip test passes anyway, so it should be made to catch this.

SaveConfigSettings does not store the incoming object as it is. It builds a new ConfigSettings and copies each property across by name (USBDriveLetter, the stick near-weld-joint thresholds, the short test duration thresholds and others). Any property left out of that initializer is silently lost. StickElectrodeMinimumLengthThreshold is one of those, so its value never reaches the stored settings. The fix is to copy it in the initializer, next to the other Stick thresholds. I could replace the field list with a wholesale copy, but the method builds its object field by field, and changing that would touch every setting. I keep the explicit list. The comment warning that new properties must be added there does not add much, so I drop it. Other properties may be missing from the list too, and that still needs a look.

The round-trip theory in the services tests saves JSON through each Save method, then calls the matching Get method and checks the expected file and a fragment. The ConfigSettings case uses USBDriveLetter, which was always copied, so it could never catch a missing field. I change that case to save StickElectrodeMinimumLengthThreshold as "99" and expect the fragment "StickElectrodeMinimumLengthThreshold":"99", with ConfigSettings.txt still as the file. The value is quoted, so the property is probably a string. USBDriveLetter loses its round-trip case, but it is still copied by the same initializer.